Several test classes (the power-up tests, the board tests and a quest test) each rebuild the Level scene by hand: the same camera, reaction logic, win and lose sequences, level 1 data and Level. When level setup changes, every copy has to be edited and they can drift apart. Level 1 setup for tests should live in one place that all of them reuse, and runs should be repeatable.

Right now this power-up test file and BoardTests each have a private EnterLevel. It starts the engine and waits up to 200 frames for GlobalState.User. It then creates a tagged main camera with orthographic size 8, a ReactionLogic, a GameView holding WinLevel and LoseLevel, and sets the level number and Level_1 data. Last, it adds a Level and runs two frames. The quest test inlines the same scene setup, but only after it has already started the engine and forced tutorial quests. So a single merged helper would not fit it. I'll split the shared code in TestEngine into two parts. EnterLevel does the start and the wait for the user. BuildLevelScene builds only the scene. The quest test can then call just the second part.

In this file the work is small. I delete the private helper and call TestEngine.EnterLevel in the two tests. One test discards the returned Level and the other keeps it. I also seed Random in TestEngine.Start so that level loading and shots probably come out the same on every run. Behaviour must stay as it is now. The existing tests pin that down: the power-up meter fills and activates, a whirlwind drains the power-up, the matches pop, and the level is won or lost as before. No new test is needed beyond those still passing.